The `link Type.field path` command only accepts a scene path for the target object. Scripts often can't name that path, but they can name the live component's type. Link should also accept a live component type as the target and use that component's object, as a developer dragging it in the inspector would.

Today Link splits the argument at the last dot and resolves the owner with Live. It looks up the member and then searches Engine.Objects() for a GameObject whose PathOf equals the given path. If none matches, it throws "no object". The target's value is then the GameObject itself or go.GetComponentInChildren of the field's type. That fails whenever the wanted target is best identified by its component type rather than a hierarchy path.

Rather than add a separate command or a prefix syntax, I'll fall back on the path lookup. When no object has that path, I treat the text as a type name and use Live(path).gameObject. Path matches still win, so existing scripts behave as before. If neither resolves, the error now comes from Live instead of "no object", which is probably acceptable, but I should check what Live throws. The comment needs updating too. A test should link a field by live type name and assert it points at that component's object or child component.